Several data-access classes build their static update and delete queries with the bare generic names `Update<T>` and `Delete<T>`. In the forms data layer, the integration messaging code and the plan review data layer, those names may no longer resolve on their own and may become ambiguous. The code should build again. Every one of these static modifier queries must still be built by the `Meldanix.Data` update and delete builders. The SQL they produce must not change: form revisions, attachments, instance revision ids, settings, message items and plan comments must keep being updated and deleted exactly as they are today.

Today the forms data class defines its modifier queries as static readonly fields. Examples are `UpdateSpecificRevisionCommentQuery`, `SetAttachmentToInactive`, `UpdateAttachmentToInactive`, `UpdateFlagsForFormQuery`, `SetFormStatus`, `SetNullPreviousRevisionToZero`, `UpdateFormInstanceRevisionIDs` and `UpdateSettingsQuery`. There are also two deletes: `DeleteStringByIdQuery` and `DeleteFormFromFieldApplicationsQuery`. Each one starts its fluent chain with an unqualified `Update<T>` or `Delete<T>` and relies on the file's using directives to find the builder in `Meldanix.Data`.

The trouble is that `Update` and `Delete` are very generic names. Another namespace in scope probably now exposes a type with the same name and arity. In that case the compiler either reports an ambiguous reference or, worse, quietly binds to the wrong type. I have not yet confirmed which new type causes the clash, and that needs a look. Either way, the fix should not depend on how names resolve. It should state exactly which builder I mean.

I see three ways to do this. I could remove or rearrange using directives, but other code in these files probably needs what those namespaces provide, so that is fragile. A using alias looks neat, but C# cannot alias an open generic like `Update<>`, so I would need one alias per entity type, which is noisy and easy to forget. The simplest choice is to write `Meldanix.Data.Update<T>` and `Meldanix.Data.Delete<T>` at each use. This matches a form the codebase already uses, since `Meldanix.Data.StaticQuery.Select` is written out in full in the plan review project. The rest of each chain (`.Set`, `.Column(...)`, `.Equals.Value`, `ConstantValue`, `SetFlag`, `.Where`, `.EndQuery`) stays as it is. That means the SET and WHERE clauses do not change. This matters for the column order in `UpdateFormInstanceRevisionIDs`, which its comment says is significant, and for the separate handling of NULL flags in `SetAttachmentToInactive` versus `UpdateAttachmentToInactive`.

There are some edge cases to watch. Static field initialisers run in the type initializer. If an unqualified reference were ever to bind to a different `Update<T>`, the error would show up at runtime as a type initialization failure the first time the class is touched, not at the call site. Qualifying every occurrence removes that risk. I also need to keep the declared field types intact. `UpdateFlagsForFormQuery` and similar fields are typed `IModifierQuery<ufform>`, while others use the non-generic `IModifierQuery`, and the qualified builder must still satisfy both.

The same clash reaches beyond this file. The EIS workflow messaging code builds `_deleteResponsePropertiesQuery`, `_deleteMsgItemDatablobQuery`, `_deleteMsgItemPropsQuery`, `_purgeDeletedMsgItemsQuery`, `_setDataBlobNumtoZero` and `_setResponseBlobNumtoZero` the same way. The plan review data classes build `_deleteProject`, `_deleteCommentxStandardComment` and `_markReviewCommentDeleted` the same way too. They all need the same qualification. I will search the solution for any other bare `Update<` or `Delete<` that starts a query chain, so that I do not leave one behind.

For verification, the first check is that the solution builds with no ambiguity errors. Beyond that, a useful test would build the text or parameter list of a few of these queries, such as `SetAttachmentToInactive`, `UpdateFormInstanceRevisionIDs` and `DeleteStringByIdQuery`, and compare it with the current output. That pins down that only name resolution changed and not the generated SQL. A simple test that touches each affected class's static members would also catch any initializer that now fails.